Clicking the "browser offline" label on the main form's welcome page works, but its handler is hard to follow. It tests for news being off, exits early, and refreshes in a fall-through. I want both outcomes laid out as plain alternatives, with no change to what a click does.

Today `lblWebBrowserOffline_Click` tests `My.Settings.WelcomeShowNews = False`. In that case it opens `frmSettings` with `tbcTabs.SelectedIndex` set to 0, shows it as a dialog, and leaves with `Exit Sub`. Only when the flag is on does control fall through to `Welcome_NewsBrowser_Refresh()`. The logic is right, but the negated comparison and early exit hide the fact that there are just two branches. The comment also states the off case first, though retrying is the usual path.

I'll turn it into an If/Else that tests the boolean directly. The refresh goes in the true branch and the settings dialog in the Else. Then no `Exit Sub` is needed, and the comparison against False goes away. I'll reword the comment to match. The setting is a plain boolean, so the flip covers every case. Nothing outside this handler needs to change.

A test should pin down that with news on, a click only refreshes. With news off, it should only show the settings dialog on tab index 0, which the comment says is the news tab. It should not refresh after the dialog closes.